The test UI helper does all of its setup in a static constructor: it configures the database, sets the print directory and starts the UI host. That runs the moment the type is first touched. Setup should happen only when a test actually runs a UI body, and it should happen once even when tests call in from several threads.

Right now the class's static constructor does the heavy setup. It calls Db.Configure, points PELLALIO_PRINT_DIR at a temp "pellalio-printed" folder, and spins up the host thread, waiting on a ManualResetEvent. Any access to the type starts all of that, even just reading Shown. If it throws, the type is probably left unusable for the rest of the run, with every later access failing in a way that says little about the real cause. I want setup to be lazy and to happen when Run is called.

I'll turn the constructor into a private Start method. It returns early once host is set, so it runs only once. Run will call Start under lock (typeof(UI)) right after clearing shown. The lock keeps two parallel Run calls from both seeing host as null and starting two hosts. Start probably needs to assign host before it returns, and I should check that. A test should check that two consecutive Run calls reuse a single host and that Run works the first time it is called.